The property grid rows built from an object's properties carry more than the grid should show: a display name taken from attributes, the property type and an empty editor slot. Each row should hold only the group, property name, value and description.

For each property, BindingPropertyToUi skips any property that is marked not browsable. For every other property it reads the DisplayNameAttribute, falling back to the property name, and the DescriptionAttribute, falling back to an empty string. It then adds a RichItemViewModel built from the property type, name, value, group, display name, description and a null editor. The type and editor go in only to fill the constructor, and the editor is always null. I want the row to use the shorter form that takes group, name, value and description. That shape differs from the current call, which puts the type first and the group fourth, so I have to get the argument order right.

Keeping the display name is tempting, but a row of that shape has nowhere to put it, so I drop the lookup. Rows then show the property name even when a DisplayName attribute is present. The browsable check and the empty-description fallback stay as they are. Once nothing needs System and System.Linq, I remove those usings. Any other caller of the long constructor, and any view binding to a display name or editor, probably still needs a look. A test should check that a property with a DisplayName attribute shows its plain name, keeps its description and value under the given group, and that a non-browsable property produces no row.